The audio format enum uses long, inconsistent member names: most carry a "format" prefix, and the Speex ones spell out bit depth, bitrate and rate. Even the two places that name the Speex formats do not agree on the spelling. The members should have short names that match the format strings shown to users. Descriptions and format detection must behave exactly as before.

The enAudioFormat members are being renamed to short names that match the strings FormatConverter.AudioFormatString already returns: CELP, LPCBB, PCM16Bit16kHzMono and so on, with ZentevikSpeexHQ and ZentevikSpeexLQ for the Speex pair. In this file, the two Speex SupportedAudioFormat entries set their Description by passing an enum member to AudioFormatString. That keeps the text identical to the names shown elsewhere, as the comment says. Here those members are spelled ZentevikSpeexHQ16Bit2575Bps16kHzMono and ZentevikSpeexLQ16Bit1225Bps16kHzMono. FormatConverter's switch spells them with a "format" prefix, so the current naming is inconsistent. Both calls have to point at the new short members. I could keep the old member names as aliases, but that would leave two naming schemes in place, which is the mess I am trying to remove.

Only the enum references move. The SupportedAudioFormat fields keep their long names, and nothing else in their setup changes, including FormatTag, BlockAlign, BitsPerSample and the entry order. That order matters because getMatchingSupportedFormat returns the first equal entry. Other users of the old enum names across the project still need a look and an update. A test should check that the HQ and LQ Descriptions are still "Zentevik Speex HQ" and "Zentevik Speex LQ". It should also check that tag-to-enum conversion still maps a zero tag and tag 0x0120 at 16 kHz to CELP.